The ReqIf support view models carry a pile of using directives for namespaces they no longer use. That clutters the files, can raise unused-using warnings, and ties them to unrelated parts of Base, Framework and CoreViewModels. The imports should reflect only what each file actually uses.

This view model file imports namespaces from Objectif Framework Resources, Base Basedata ViewData_, Framework Session, RiaFramework Resources and the CoreViewModels PlmElementViewModels TableData area. As far as I can tell the file doesn't reference any type from them. Its real needs are the ReqIfSupportViewDatas namespace, RiaViewData, RiaViewModel, CoreViewModels and System.Collections.Generic, so those stay. The sibling ReqIf view models have the same leftovers, and I'm clearing them in the same pass so the whole folder is consistent.

Deleting directives can't change behaviour. It can only break the build if one of the dropped namespaces still supplies a type, an extension method or an attribute, so I'll check each one against the file body before removing it. Nearby in the same sweep, some handler files stop importing the state machine types as namespaces and switch to using static, which looks like they are classes rather than namespaces. That needs the same compile check. A clean build with no new errors or warnings is the test here. No runtime test applies.